Two ranking bugs. In a Timing level the only car is unranked, and a prop aimed at the cars ahead mishandles it when it should simply find nothing and be used up. And at a knockout, a car that has just passed the last car can be knocked out in its place.

The cars-ahead lookup calls CheckCarsRank and GetRank, then returns null only when the rank is 1 or negative. An unranked car, such as the single car in a Timing level, has rank 0, so it falls through and reaches code that assumes a real rank. I'll make the check r <= 1. That covers 0 and negatives and keeps the documented null return for "no car ahead". The knockout path calls GetPlayerRank only for its side effect, and its return value is unused. So the loop over ranks reads whatever the last CheckCarsRank left. If a car overtook the last one since then, the wrong car goes. Calling CheckCarsRank directly recomputes ranks right before the choice, and it states the intent better than relying on GetPlayerRank.

Tests should cover two cases. First, in a knockout race, move the last car just past the one before it shortly before the knockout, and check that the overtaken car is the one announced and that the passing car is not finished. Second, in a single-car race, use an ink prop and check that currentProp becomes NULL.